The highest-difficulty-beaten query on a level's progress gives the wrong answer. A level beaten on Heroic reports Casual if Casual was also beaten. It should report the highest difficulty the player actually beat, so anything that reads it sees the player's best result.

GetHighestDifficultyModeBeaten checks IsDefeatedOnDifficulty in the order Casual, Normal, Heroic and returns the first match. So the lowest beaten mode wins, which is the opposite of what the name promises. The doc comment even states this ordering as the intended behaviour. That comment is wrong, not the name, so I'm dropping it rather than keeping a description of the bug. The fix is to reverse the order: Heroic, then Normal, then Casual, with the final else branch left unchanged for a level beaten on nothing.

I'm not reworking this into a loop over the enum. Its ordering and any None value would need checking, and three explicit branches are clear enough. Callers of this method probably relied on it without noticing, so they still need a look. A test should beat a level on Casual and Heroic and expect Heroic. It should cover Normal alone and Casual alone as well, and the unbeaten case should still fall through to the else branch.